Each time a different chain is picked in the chain selector, the contract selector's change and selection-change events gain one more handler. After switching chains a few times, a single edit or pick in the contract box loads the selected contract several times. Switching chains should not multiply this work: any change to the contract box should load the contract exactly once, however many times the chain has changed.

Today the `Changed` and `SelectionChanged` handlers for `ComboBoxContract` are subscribed inside the block that runs when a chain is selected. That block builds a new `ChainModel`, assigns a fresh `ComboBoxDataSource` filtered by `Chain.NetworkId`, and then adds both lambdas again. Nothing ever unsubscribes them, so they pile up: after N chain selections, one contract change calls `LoadSelectedContract` N times. This is wasted work, and any side effects of loading happen more than once.

I'm moving both subscriptions to view setup, next to the `ComboBoxChain` handlers, so they run once. The handlers read `ContractDataSource` when an event fires rather than capturing it, so they still use whichever data source the current chain installed. I could instead keep the handlers where they are and unsubscribe them before re-adding, but lambdas can't be removed without storing them in fields, and one-time setup is simpler. I still need to check the ordering: the handlers are now wired before `ComboBoxContract.DataSource` is first assigned, so an event fired before that point must not reach `ContractDataSource` while it is unset. A test should switch chains several times, then change the contract, and confirm `LoadSelectedContract` runs once.